The block-merging step at the end of the mesh reader works, but its local names say nothing about what they hold. verticesglop and trianglesglop are the merged arrays. iteverthire is a write cursor that is reused across two loops. vertexDecayBase is an index offset. Anyone checking the index-shifting logic has to decode these names before they can follow it. The names in this routine should describe their roles, so the merge of vertex and triangle blocks can be read and reviewed directly. Behaviour, output and the returned error count must stay exactly as they are.

The routine copies the first block's vertices into a new array sized tot_vertices. It then appends each entry of suite_des_vertices in file order, advancing a cursor by each block's length. It does the same for triangles into an array of tot_triangles, reusing that cursor. Each later block's indices are local to that block, so every index is shifted by a running offset. The offset starts at vertices.Length and grows by suite_des_vertices[i].Length after each block. Finally vertices and triangles are replaced by the merged arrays, and nberreurs is returned. The comments describe this correctly, but the identifiers don't: "glop", "iteverthire" and "DecayBase" give no hint of purpose. "Decay" in particular misleads a reader into expecting some attenuation rather than an index offset.

I'm only renaming. The merged arrays become vertices_fusionnes and triangles_fusionnes, matching the French naming already used nearby (suite_des_vertices, tot_triangles). The cursor becomes position_ecriture. The offset becomes vertexOffset, which matches the English comment explaining it. I'll keep one cursor variable that is reset to triangles.Length between the loops, rather than splitting it in two. That keeps the change to pure renaming with no structural edits to review. I'm leaving the existing comment that only the last block's error count is returned; it is outside the scope of this cleanup. Similar renames go in alongside in other files, such as mutliplicity to multiplicity and the stopwatch and colour-weight variables. They touch only locals, so no callers change.

Because nothing functional changes, a test should pin down the current output. Read a multi-block file with, for example, blocks of 30 and 12 vertices. Check that the third block's index 0 becomes 42, that the array lengths equal the totals, and that the error count matches the last block.